The print dialog sets the upper limit of the copies box in two places: once when the form loads and again when the printer changes. Both places repeat the same inline rule, which falls back to a large limit when Mono reports no maximum. The task is to keep that behaviour the same and express the rule once, with its reason documented, so the two places cannot drift apart.

Today frmPrint assigns numCopies.Maximum from an inline If expression in two spots: near the start where the form is set up, and at the end of the handler that runs after the printer changes. That handler also repopulates paper sizes when PrinterSettings.IsValid. The expression uses currentDocument.PrinterSettings.MaximumCopies when it is greater than zero, otherwise Short.MaxValue. The reason lives only in a comment at the first spot: Mono fills MaximumCopies on Windows and leaves it 0 elsewhere. The second spot carries no explanation at all. Duplicated logic like this tends to diverge when one copy is edited.

I'll move the rule into a small private function returning Integer and call it from both places. I'll put the Mono explanation in its doc comment, and note that Short.MaxValue is chosen because Copies, a Short, can hold it. A constant would not help here, since the value depends on the current printer. The edge cases stay as they are: zero or a negative value falls back to Short.MaxValue, and a positive value is used directly. A test should check that the copies limit equals the printer's MaximumCopies when it is positive and Short.MaxValue when it is 0, both on load and after switching printers.